Comparing label files (global, program, function block, function and structure labels) is being added to the verify viewer. Today there is no way to record every kind of difference found on one label at once, so the label view cannot offer a filter by kind of difference. Each label needs a combinable set of difference kinds for that filter.

The enum that ends in CONSISTENCY names each kind of difference (assignment, address, comment, and so on). Its members are probably plain sequential IDs, so one label can hold only one of them. The label view's filter list reads a bit set, GridItemDiffManager.BitDiffSub, in which a label with both a changed assignment and a changed comment must show both bits. I will add a parallel flags enum whose members are powers of two, from FLAGID_NAME = 1 up to FLAGID_CONSISTENCY = 524288. The members follow the same order as the difference kinds, which is the order LabelDrawUserControl.SetDiffSubComboList reads them. I could compute 1 << (int)subtype where each bit is needed. Explicit named values are easier to search for, and they stay fixed if the other enum is ever reordered. Twenty bits fit in an int with room to spare.

The label diff manager and the detection of label data kinds are written alongside this. A test should check that every value is a distinct single bit. It should also check that the member count and order match the difference kinds the filter list reads, so that each filter entry maps to the right bit.